The configuration-change notifications AbcFeatureUpdated and UsageViewUpdated are raised as classic EventHandler events with a sender and empty event args. The rest of the codebase is moving its change notifications to plain parameterless Action events. Subscribers ignore the sender and args anyway, so these two events should follow the same shape for consistency across the interfaces they're consumed through.

Right now ConfigurationChangesHandler declares AbcFeatureUpdated and UsageViewUpdated as EventHandler. When a matching setting changes, it raises each one with this and EventArgs.Empty. The arguments carry nothing useful. Sibling code such as the SMS manager's NumberOfNewSmsChanged and the StepDownAbcSuspendMode interface event is being switched to System.Action, which leaves these two as the odd ones out. I'll change both declarations and both invocation sites to Action and call them with no arguments.

I'll keep the rest as it is. The delegate still gets copied to a local before the null check. The executedUsageView and executedAbcFeature guards still mean each event fires at most once per pass. The tracer lines are unchanged. The class implements IConfigurationChangesHandler, so the interface declarations probably have to change to Action too. Every subscriber that currently uses an (object, EventArgs) signature needs a look, and its handler has to become parameterless or it won't compile. A test should subscribe to each event and apply a change for the OPCO/Features ABC key. It should then assert that the handler runs exactly once, even when several matching setting definitions arrive together, and that nothing throws when there are no subscribers.